The serial protocol handlers give local byte-buffer copies vague or unclear names such as `mathPack`, `luciByte` and `panl`. That makes the frame-reassembly and alarm-parsing code hard to follow. Rename these locals to say what they hold, with no change in behaviour, so later maintenance is easier.

In this method, after `ChkResponseData(_surplusByte)`, the code copies `_surplusByte` into a local named `mathPack`. It then copies that again into `shortPack` and checks whether its first byte is non-zero. The name `mathPack` does not say that it is a snapshot of the buffered remainder. In the receive handler the same idea is called `luciByte`, and the alarm handler uses `panl` for a `PACKAlarms` instance. I want one vocabulary across these files, so the snapshot of the remainder becomes `oldSurplusByte` in both places, and `panl` becomes `packAlarms`.

This is a rename only. The array sizes, copy offsets and the `shortPack[0] != 0x00` check stay exactly as they are. The `#region` label should follow the new name so it still matches. Renaming is cheaper and less risky than restructuring the copies, even though `shortPack` is probably a redundant second copy. Removing it would change the code paths and belongs in a separate change. Existing protocol tests should pass unchanged. A good check is that a frame split across reads is still reassembled as before.